Once a resident is assigned to a production building through the worker picker, the building's job should no longer be offered to other residents. The assignment test does not check this, so a regression could let another resident claim a job that already has an assigned worker.

The quarry assignment test builds a 生产 building (1202), accepts one resident, opens the assigner, picks that resident, and then checks BindWorker, the BuildInfoPanel, the name text and that StoreCapacity eventually rises. Nothing checks how the assignment affects everyone else. I want the test to show that binding a worker also closes the job to other residents. I'll accept a second resident, keep that id, and after Pick(id) assert that quarry.HasAnyValidJob(other) is false. I'm checking the other resident rather than re-checking the bound one, because that is the behaviour the assignment should change.

The second Accept has to come before Tap and the assigner click, so the picker opens as it does now and Pick(id) still clicks only the intended row. I'll also reword the comment on Pick to say it clicks residents' rows, which may tick or untick them.